The regression checks never fail. Check and CheckEqual have empty bodies, so a broken writer/reader round trip or a broken sim math result passes silently. A false condition or a mismatched value should stop the run with a clear message. The string lookup calls should also use the helper's readable name.

Right now Check(bool) and CheckEqual(object, object) in RegressionChecks are empty. CheckWriterReader writes values through the qh writer, reads them back through fo, and passes each comparison to Check, but a false result is simply dropped. The checks only look like checks. The project now has InvalidStateException for states the rules forbid, so I'll throw that. Check gets a plain "Regression check failed." message. CheckEqual reports both values, which makes a mismatch easy to diagnose. I'll use static object.Equals for CheckEqual so boxed numbers and nulls compare by value, not by reference.

The string lookup helper is being renamed from hcu to Get across the project. These call sites need to follow the rename, and other callers probably need the same update. Because CheckEqual uses Equals, boxing an int against a long, for example, would count as unequal. Callers should pass matching types. A test should confirm that a false Check and a mismatched CheckEqual throw, and that the existing round trip still passes.